The RadioRA driver's members have names that say nothing about what they do, such as adjustFactory and adjustSend on the controller. The light class calls them, and readers cannot tell what those calls do. Give them names that describe their purpose, without changing behaviour.

The light class makes three calls to the controller. One runs after a feedback update, when applyLevel reports a change. The other pair runs in the level-setting path: adjustSend transmits the formatted zone command, then adjustFactory runs once local state has followed the percent just sent. From the comments around them, adjustFactory tells listeners that a light changed, after sync is released. adjustSend queues an outgoing command on behalf of this light. So notifyChanged and sendCommand are the honest names.

This is part of renaming the controller's fields and methods to say what they hold or do. Because the controller's methods are renamed, every caller in the light has to follow, or the build breaks. Nothing else changes: the calls stay outside the lock, and command formatting and rounding stay as they are. No new test is needed. Existing tests for level changes and listener notification should still pass. I still need to check for other callers of the old names elsewhere.